Several local variables in the socket API layer have names that misdescribe what they hold. In the password change and access-token refresh handlers, the result of `GetSigninInformation` is an `ISecurityProfile`, yet it is called `validationToken` in one and `token` in the other. That is confusing because a real token string sits right beside it and a generated token is returned. The icon-library loop uses a generic `itor`. I want these names to say what the values are, with no change in behaviour, so the authentication code is easier to review and maintain.

In `Change`, the code rolls back the entity store and resolves the incoming token string through `KeyIssuerStore.GetSigninInformation`. It stores the resulting `ISecurityProfile` in `validationToken`. If that is null or `IsAllowedLogin()` is false, it throws `AccountNotExistException`. Otherwise it loads the `User` by the profile's `ID`, changes the password, flushes, and generates a new token from the user's security profile. `RefreshAccessToken` does the same lookup and check, but names the profile `token`, sitting next to a parameter called `tokenString`, and passes it to `GenerateToken`. A reader can easily mix up the credential going in with the identity coming out. In the configuration-building section, the loop over `GetIconLibraries()` uses `itor`, which tells nothing about the element.

I am giving the profile the same name, `profile`, in both methods, since it is the same kind of value from the same call. I am naming the loop variable `iconLibrary` after its declared type, `BrandingMapping.IconLibrary`. I am keeping the parameter names `token` and `tokenString` as they are, even though they differ. Renaming parameters reaches further than a local rename and may matter to whatever binds to these socket methods by name, which I would need to check first. That leaves the public surface alone. The same kind of cleanup goes on in sibling files: `process` becomes `package`, `path1` becomes `columnPath`, and the misspelt `itemPoiter` and `GeMetaItemProperty` are corrected.

This is purely a rename, so the control flow, the null and `IsAllowedLogin` checks, the exception type and the `"user"` key passed to `GenerateToken` all stay identical. The compiler will catch any reference I miss. Existing tests for both handlers should pass untouched: a rejected or disallowed token still raises `AccountNotExistException`, and a valid one still yields a generated token.